When an hour entry is saved with recalculation for a worker who has additional fee codes, the fee lines created under it are not priced properly. They have only the fee code's id, with no fee code and no worker to price from. Any fee child should get its cost and totals from its own fee code and from the parent entry's worker, just as the parent line does. This matters because project figures such as the master project board add up these lines, so project cost is only right if the fee lines carry real amounts.

Today `TimeworkCalculator.Calculate` takes a `Guid[] feeCodeKeys`. For a new top-level entry whose `FeeCode.AddFees` is set, `CreateChildren` makes one child per key. Each child gets `WorkerId` and `FeeCodeId` but not the `Worker` or `FeeCode` navigations. The parent, by contrast, has both loaded by the save handler before calculating. The cost and totals logic reads the worker's rate and the fee code's settings from navigations, so the children probably end up with zero or missing amounts, or fail when that logic runs on them. The save handler projects `WorkerAdditionalFeeCode` down to `FeeCodeId`, so the loaded fee codes are never available.

One fix keeps the ids and has the calculator look the codes up, but the calculator is a plain domain service with no data access, and the handler is already loading the worker's additional fee codes. So I'll change the parameter to `FeeCode[] feeCodes` throughout: `Calculate`, `TimeworkAdded`, `TimeworkModified` and `CreateChildren`. The handler will select `p.FeeCode` instead of the id. In `CreateChildren`, each child gets `FeeCodeId = feeCode.Id`, `FeeCode = feeCode` and `Worker = timework.Worker`, the parent's already-loaded worker, so the child is priced with the parent's worker. The comments that talk about keys need updating to match.

Null still means "no children". Machine entries pass null from the handler, and `TimeworkModified(child, null)` is still used when changes are passed down to existing children. The rebuild path also has to work: when the worker, machine or fee code changes, old children are flagged deleted and `CreateChildren` runs again, and the new children must get the navigations there too. Sharing one `Worker` instance and the queried `FeeCode` entities between parent and children needs a look against `dbContext.Track`. The worker has `AcceptChanges()` called on it and the fee codes come from a tracked query, so attaching them to new children must not mark them as added or modified. Whether the handler's query needs an include or no-tracking to return full fee code entities is also worth checking.

A test should register a worker at 50/h with the hours fee code (`AddFees` true) and at least one additional fee code linked through `WorkerAdditionalFeeCode`. It should then save an 8-hour entry through `SaveTimeEntryWithRecalculation`. It should check that the fee child exists and carries a non-zero cost consistent with the worker's rate and its fee code. It should also check that the project or master board totals include it, while a machine entry still gets no children.